The raycaster's public input-blocking flag is misspelled as `isAnimatig`, both in the field and in its header comment. I want it correctly spelled as `isAnimating` everywhere it is declared, documented or used, so it reads clearly and is easy to find by search.

Today `RaycasterScript` exposes a public bool `isAnimatig`. `VerifyRaycastHit` returns early when either `LevelLoader.isLoadingScene` or that flag is true, so no press, drag or release is handled. `ContentManager.LoadSecondaryButtons` sets the flag through `RaycasterScript.instance` before laying out the secondary buttons. It clears the flag in a coroutine after a 0.3 second wait. The typo appears in the field, its guard, the file header and those two writes. That makes it awkward to search for and easy to mistype.

I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. A wrapper would leave two names for one piece of state. Every caller has to change in the same step, or the project won't compile. I'll also grep for any other script touching the field. Because the field is public and Unity serializes it, I should probably check whether any scene or prefab stores a value under the old name. The behaviour should stay the same: input is blocked while the buttons animate and comes back after the delay.